When ParticleTurbulence spreads its work over frames, each half of the particles is slowed by only part of the time that has passed. Air resistance therefore comes out weaker than configured. Both halves should lose speed for the full elapsed time, so drag matches the set curve.

The update splits the particles into two halves. One frame processes the first half, the next frame the second half, and frame 2 only accumulates time, so each half comes round every third frame. currentDeltaTime holds the time since the last processed frame, probably reset once a half is handled. That means the first half sees roughly two frames of time and the second half only one, while each actually waited three. Drag and any other time-scaled force is under-applied, and unevenly between the halves. I could keep a separate accumulator per half, but that is more state than needed. The time since a half's own last turn is simply the current span plus the span before the previous processed frame. So I keep lastDeltaTime, add it into currentDeltaTime before use, and store the current span for the next turn. It starts at zero, so the very first turn only gets its own span, which is harmless.

I still need to check that whatever reads currentDeltaTime later in the update and resets it gets the combined value. A test should give two particles an upward speed of 1 and use a flat AirResistance of 1 with zero Amplitude. After 60 frames, which is about a second, both particles should keep about e^-1 of their speed, between 0.33 and 0.4, not just one half.